The update code still reads platform, market and version out of a device DID through the old license interface helper, and the long serial string through a separate binary helper. Those helpers are being folded into one shared license helper class, so the update module needs to move over to it and keep building and behaving exactly as it does today.

In this file, when an IUpdate is built from UpgradeInfo, LicenseInterfaceHelper supplies the DID's platform (Type), the extracted DID version with a fallback to the plain DID version, and the market (CountryCode). Other update files use the same helper for IsDID, GetExtractedDID and the platform and market checks in IsValidUpdate. The long serial comes from SystemBin. I will point every one of these calls at LicenseHelpers, using the same method names and arguments. I am not adding a shim or alias for the old name, because that would leave two entry points to keep in step. This is only a rename: the ordering of the version fallback stays, including the case where both versions are null, ver.Major throws, and the caller gets null. OUSUpgrade is still assigned before FullUpdate is read.

Other references to the old helper across the project still need a search so none are left behind. I am also adding Update, IUpdate and the configuration reader that these call sites use. A test should confirm that the same DID still gives the same Type, CountryCode and four-part Version, and that a serial that cannot be converted still gives null.